The game currently lets a player start a scout search for a hire option whose required science has not been learnt. That should be refused, with no gold spent and no candidates produced, on both the game side and the server side. The test should check this rule alongside the other hero rules.

The hero rules test already checks that the game and the server refuse hires when there is not enough gold or crystals, no free slot, or when removing the last hero. It does not cover starting a scout search through ServerController.Instance.HireStart for a hire whose science the player has not learnt. In this test the hire at index 1 from BalanceController.Instance.GetHireByIndex is probably gated behind a science the test player lacks. The gating itself has to live in the hire logic, probably in both the client checks and the server handler for "unit_create_scout_search". I still need to look at how science requirements are stored on a hire entry.

The test should record user.gold first and then send the search request. Afterwards gold must be unchanged and user.candidates must be empty. Together these show the server rejected the request, not just the client UI. Index 1 assumes the first hire entry is freely available and the second is locked. That assumption depends on balance data, which I need to confirm. I am placing the check before the slot checks so the existing flow with third and first stays untouched. I am also updating the comment above the test to list the new rule.